The revised shipping control no longer fits the shared scheduling model it uses. Work order group IDs there are plain integers, not GUIDs, and a work order's ID is carried as text. The control still treats both the old way, so it falls out of step with the rest of the shipping screens. It should key its group lookups by the integer ID, ask the database for a group's work orders with an integer, and store each work order's ID as text. Separately, locating the column-preference file beside the assembly should not assume a Windows backslash.

Today this control assumes a work order group is identified by a Guid. In the code that collects the selected groups, the assembly counts live in an IDictionary<Guid, int>. The loop that checks each group starts woGroupId at Guid.Empty and then assigns it from wog.ID. GetWorkOrdersByWorkOrderGroupID takes a Guid and binds @WorkOrderGroupID as SqlDbType.UniqueIdentifier. When it reads rows, it also runs WorkOrderID through Convert.ToInt32. The model has moved on from this. The sibling grid code now reads WorkOrderGroupID with Convert.ToInt32 and assigns WorkOrderID as a string. The new data access partial passes shipment IDs around as List<int>. So this file is the part still written against the old shapes, and it has to follow.

For the group ID I am changing the type and keeping the logic. The dictionary becomes IDictionary<int, int>, woGroupId becomes an int starting at 0, and the method parameter becomes int. The stored procedure parameter is bound as SqlDbType.Int, because a UniqueIdentifier parameter can no longer carry the value we pass. The stored procedure itself, GetWorkOrdersForWorkOrderGroupByWorkOrderGroupID, still needs a look to confirm its @WorkOrderGroupID is declared as an int as well. TryGetValue keeps its meaning: a miss leaves assemblyCount at 0 whatever the key type, so the check that skips a group with no counted assemblies behaves as before. The one difference is that 0 now plays the role Guid.Empty used to play as the placeholder. That only matters if a real group could have ID 0, which is probably not the case for an identity column.

For WorkOrderID I am assigning oReader["WorkOrderID"].ToString(), which matches what the other grid file now does. The places that need a number, such as GetAssemblyInformation in that file and the picker's check against a List<int>, convert it back with Convert.ToInt32. The string must therefore be the plain decimal form of the column. That holds if the column is an integer, which the old Convert.ToInt32 suggests it is. LineItemID stays a Guid, and the SplitFlag assignment is untouched. Any other place in this file that compares or passes WorkOrderID as an int also needs a look, or the build will point it out.

The preference file path is a separate, small problem in both the save and the load paths. appPath.LastIndexOf("\\") returns -1 when Assembly.Location uses forward slashes, and Substring(0, -1) then throws. I could rewrite this with Path.GetDirectoryName and Path.Combine, which would be neater. I am keeping the existing Substring shape and only swapping in Path.DirectorySeparatorChar, so the two paths stay line-for-line alike and the change stays narrow. I should not claim this covers every case. An empty Location still produces -1, and that is worth noting rather than solving here.

Nothing else in this file should need to change for the ID types. The other shipping screens, the data access partial and the new work order picker are being brought to the same types alongside it. The whole solution has to build together, because the WorkOrder and WorkOrderGroup properties are shared.

A test should check several things. GetWorkOrdersByWorkOrderGroupID sends an Int parameter and returns work orders whose WorkOrderID is the text of the database value and survives Convert.ToInt32. The selected-group logic finds assembly counts by integer group ID and skips a group with no entry. The preference file resolves to the assembly's directory joined with PREFERENCE_FILE_NAME, and the save and load paths build the same path.